The device configuration screens no longer build against the current core comms library. Two things in the library have moved. The node type enumeration TYP now lives directly under Telves.Comms.Core.Enums, not under the DataFabric enums namespace. ElgasII is no longer a namespace. Because of this, every type check on tree nodes fails to compile, and so does the ElgasII import. The screens should build again against the reorganised library, and the tree handling should behave exactly as before. That covers choosing mode 1 or 2 by parent type and finding encoder nodes under sensors, cells and add-on boards.

Right now this file compares `Tag.Typ` against values reached through the fully qualified name Telves.Comms.Core.DataFabric.Enums.TYP. There are two such places. One is the check on whether an OBJEKTDATA node's parent is SK, which decides whether `ApplyModeAsync` gets 1 or 2. The other is the loop over the root's children, which looks for SENZOR, CELE or PRIDAVNA_DESKA and then for ENCODER_POCITADLA children. The file also imports Telves.Comms.Core.Drivers.ElgasII as a namespace. In the library, TYP now sits in Telves.Comms.Core.Enums and ElgasII is a type, so none of these references resolve.

For the enum, I'll keep the fully qualified style and just change the prefix to Telves.Comms.Core.Enums.TYP. I could import the new namespace instead. But this file already imports Telves.Comms.Core.DataFabric, so a bare `Enums` or `TYP` could be ambiguous or resolve somewhere unexpected, and qualifying keeps each comparison explicit. ElgasII is now a class, and a plain using directive cannot name a class. So I'll turn it into a `using static` import, which keeps its nested members reachable without a prefix. I still need to check which ElgasII members this file actually uses, and whether any of them clash with names from the other imports.

Not every enum moved. In the parameter editor, TYPENKODERU is still referenced under DataFabric.Enums, so I should only touch TYP and leave the other DataFabric enums alone. The same TYP rename is needed in the parameter editor and in the channel result population code. Another DeviceConfig file still imports the old Obvivo namespaces and passes Obvivo type-name strings to `JeTridaZdedena`. Those need to become Telves too; since they are string lookups, the compiler would never flag them. Other files probably need the same kind of edits.

The main check is that the project builds cleanly. On behaviour, a test should confirm three things. A node whose parent is SK still gets mode 1, and any other parent gets 2. The settings loop still reaches ENCODER_POCITADLA nodes only under SENZOR, CELE and PRIDAVNA_DESKA parents. Inheritance checks that use type-name strings still return true for OBJEKTDATA, ZARIZENIDATA and VELICINADATA instances.